The JSON serializer writes object keys verbatim, so a key with a quote, backslash or control character produces invalid JSON. A value node holding null throws instead of writing `null`. Deep-cloning a null value node loses its null-value nature. These should all round-trip correctly.

In `Serialize`, the object branch writes the opening quote, then `values.GetKeyAtIndex(i)` directly, then the closing quote and colon. Keys never go through the escaping that string values probably get via `ShouldEscapeString` and `WriteEscapedString`, so any key containing a quote or backslash breaks the output. I'll reuse those same helpers for keys instead of writing a separate escaper. That keeps keys and string values consistent, and the fast path for keys that need no escaping stays unchanged. I still need to confirm that `WriteEscapedString` writes only the escaped body and not the surrounding quotes, since the caller already writes them.

In the `NodeType.Value` case, `data.GetType()` throws when `data` is null. I'll emit `null` before that call. `DeepClone` currently returns `new JSONNode(this.type)` for any null data. For a Value node it should instead construct a null-valued node through the object constructor, casting to pick that overload. Tests should cover keys with quotes, backslashes and newlines, serializing a null value, and cloning a null value and then serializing the clone.